When a prompt template sets its own thinking value and names a feature the provider cannot fully serve, the fallback policy overwrites that thinking choice. A template that asks for thinking, running on a service that can think but cannot see, gets thinking turned off or changed. The template's explicit thinking setting should survive the fallback, and a test should show that it does.

In the prompt service, once a template is rendered and carries a Feature, the code resolves the policy again against the actual provider through AiPolicyRegistry.ResolveForProvider. If hadPolicy comes back true, it assigns the model, temperature, reasoning effort and a fresh ExtendedThinkingConfig taken from the resolved policy. That unconditionally replaces whatever thinking Render took from the template. So a template that says thinking: enabled loses that setting whenever the feature falls back, for example from image_understand to chat's policy because the provider lacks vision.

I plan to keep the policy's model, temperature and reasoning effort, and to skip only the thinking assignment when template.Thinking is non-empty. I don't want to drop the whole override. The fallback model still has to replace a model the provider cannot run. I also update the comment to match. The test writes an outline template with feature image_understand and thinking enabled, and it uses an OpenAI chat provider that has SupportsThinking set to true. It asserts that the call succeeds and that ReasoningContent is non-empty, which shows thinking actually reached the server.